The Outlook-related code in our client frees COM objects by calling Marshal.ReleaseComObject directly in dozens of finally blocks. These are spread across the task classes, the print handlers, the mailbox helper and the converter. Some places already use the shared ComHelper.Release, so releasing is handled two ways. Every Outlook and Excel COM reference should be freed through the one shared helper. That keeps cleanup behavior consistent, puts any later change to how releasing works (logging, exception handling, release semantics) in a single place, and makes leaks easier to reason about.

In this tasks file, each finally block checks a COM reference for null and then calls Marshal.ReleaseComObject on it. The references are itemToSave and mapiNameSpace, the attachment objects itemAttachment, itemAttachments and mailAttachments, the per-attachment locals a and pa, and finally attachments, mailNewFromTemplate and outbox. Elsewhere in the client, ComHelper.Release is already used, for example on the Excel workbook in the print handler. So there are two ways of releasing, and only one of them goes through code we control.

I'm replacing each direct Marshal call with Obsalin.NETClient.Common.Helpers.ComHelper.Release and keeping the existing null checks. I could instead write a local wrapper, or switch to FinalReleaseComObject. Either one would add a third style, which is the opposite of what we want. Routing everything through the helper means any future policy lives in one place. I'm writing the fully qualified name here and in the other task and helper files. The name ComHelper could be ambiguous in these files, and some of them have helper namespaces imported, so qualifying it avoids a wrong resolution. I still need to check whether a plain using would be enough. In the converter, the plain ComHelper name already resolves once the Obsalin.NETClient.Common.Windows import is dropped, which suggests that namespace probably also contained a ComHelper.

Edge cases: the null guards stay, so behavior for unassigned references does not change. Whether ComHelper.Release tolerates null itself still needs a look. The order of releases inside each finally block stays exactly as it is, with items before the namespace and attachments before their collection. The temp-directory cleanup that follows the release in the first finally is untouched. One thing needs checking: whether ComHelper.Release swallows exceptions that ReleaseComObject would have thrown, such as passing a non-COM object. If it does, a finally block could quietly succeed where it used to fail.

The same substitution goes into the print handlers, the mailbox helper, the converter and the attachment task. Once no Marshal usages remain in a file, its System.Runtime.InteropServices import can probably go. A test should check that a save-and-send run through this task still releases every attachment and item exactly once. It should also check that the temp directory is still cleared afterwards, including when an exception occurs mid-attachment.